Axis drawing breaks in two cases. A chart whose series has no data points fails while drawing tick labels. An axis whose MinorUnit is zero hangs forever while drawing minor tick marks. Both should draw without crashing or hanging: with no points, use an empty number format and treat labels as not linked to source, and with a zero minor unit, draw just one mark.

The tick-label path fetches the first point with series.GetPoints().GetPoint(0) and then calls GetNumberFormat and IsLinkedToSource on it. A few lines later it checks point!=null before setting useSource, so the code already expects a null point, probably when the series is empty. The two calls above that check come first and fail before it is reached. I guard both: format falls back to an empty string, and isVisible becomes false unless point is non-null and linked. That matches the existing useSource check and does not change results for series that have points.

In the minor tick loop, step is computed as MinorUnit/(MaxValue-MinValue)*(end-start). When MinorUnit is zero, step is zero, x never moves, and the start<=x and x<=end exits never fire. The comment even says MinorUnit must be non-zero. I add a return right after x+=step when step==0, so the first mark still gets drawn, and I reword the comment to say that. Tests should cover an empty series drawing without throwing, and a zero MinorUnit drawing exactly one minor mark and returning.